Tidy up the Android view holders and custom views. There are misspelled helper names, stale region labels, redundant casts and parentheses, and clumsy temporaries such as a padding variable called "paddingPixel" that actually holds dp. The goal is clearer code that behaves exactly as it does today.

In this view holder the border padding is computed with two locals. One, `paddingPixel`, holds 20, but that value is passed as dp to `AndroidHelper.pxFromDp`. The other, `valuetoSet`, holds the converted pixel value. The first name is misleading because the number is not in pixels, and the second says nothing about its purpose. I'll fold the literal 20 straight into the `pxFromDp(BaseActivity.Instance, 20)` call and keep a single local named `padding` for the converted value. That value then goes to all four sides of `BorderView.SetPadding`. The conversion is unchanged, so the layout should look exactly the same.

This is part of a wider cleanup. `GetImageRescourceIdFromName` becomes `GetImageResourceIdFromName`, which means the helper itself and every caller across the project have to be renamed together. The segmented control's `SelectedIndex` actually holds an item string, so it becomes `SelectedItem`. The `as Activity` casts go away, which only compiles if `BaseActivity.Instance` already exposes `RunOnUiThread`; I need to check that before dropping the `Android.App` using. None of this changes behaviour, so no new test is needed beyond a build and a quick visual check of the padding.